Work gets queued through AppServices.GetNotifier() using Subscribe and Unsubscribe. These names hide what the calls really do: run work in the background, or marshal it onto the UI thread. That makes threading hard to follow and easy to get wrong. Call sites should say which thread they target.

In this view, ReportCacheCleared and ScheduleFilterUpdate pass their work to the notifier's Unsubscribe. ScheduleLoadItems passes BeginUpdateInternal to Subscribe. Across the codebase the pattern is consistent. Subscribe queues deferred or background work such as loads, installs and removals. Unsubscribe marshals UI work such as dialogs, popups and filter updates. The names read like event wiring, not scheduling, so a reader can't tell what thread anything runs on. I'm moving every call site to a dispatcher with RunInBackground and InvokeOnUiThread. Each call keeps the same meaning: Subscribe becomes RunInBackground and Unsubscribe becomes InvokeOnUiThread. No behaviour changes. I'm not renaming the notifier methods in place, because a dispatcher abstraction states the intent better than a patched-up notifier would.

The same substitution has to happen in every file that uses the notifier, not only this view. That includes the nested background/UI/background chain in ItemCatalog, whose comment needs rewording. Comments elsewhere that still mention Post probably need a look. For tests, I want to pin down that InstallFromCommandLine and SetGameFolderFilters reach the UI thread, and that BeginUpdateInternal runs off it, in the same order as before.